When a danger alert is forced for the player, the left and bottom alerts appear on the wrong side: forcing left lights the bottom alert and forcing bottom lights the left. Also, the item-use return handling should not fail when no player control is present.

The needDangerAlertLeft getter ORs the danger-catch result with m_forceAlertBottom, and needDangerAlertBottom ORs it with m_forceAlertLeft. The two force flags are simply swapped, so any code that forces one direction shows the alert on the other. I only need to pair each getter with its matching flag. The detection from m_playerDangerCatch stays as it is, and I leave needDangerAlertRight alone. A test should force each direction on its own and check that only the matching getter turns true.

In the item-use return path, after SendItemUseReturn, the code fetches the item param and goes on to act on the item whenever useEnable is true. That work probably goes through playerControl, which may be null at that point, for example when the target player is gone. I still want the return packet sent either way. So I only add a null check on playerControl to the useEnable condition, rather than returning early before the send. It still needs a look whether anything in that block is meant to run when playerControl is null.